The late payment charge service no longer builds against the shared domain and outbox APIs. The document status member it uses for voided charges has been replaced by a single "voided" status that sales, supplier returns and other documents now share. The outbox call that records the `late_charge.voided` event also expects a differently named version argument. Bring the service in line so that voiding a charge, rejecting a repeat void and listing charges with their voided or posted state all keep behaving as before. The event should still be published at aggregate version 2.

The service checks whether a charge is already voided before reversing it, and throws `late_charge.already_voided` if so. After posting the reversing journal entry it sets the charge's status to voided and stamps who voided it and when. It then writes an audit record and an outbox event with `version: 2`. The listing path maps each charge to a `LateChargeDto`. It derives the "voided"/"posted" label and the optional `DocumentVoidDto` from that same status comparison. Every one of these spots names `DocumentStatus.Void`. The outbox call also passes `version:` as a named argument.

The shared vocabulary is being unified. Other services that move together with this one now compare against `DocumentStatus.Voided`: supplier returns, the sale filter's "voided" case, and the return service's voided-sale guard. `PurchaseOrderService` now passes `aggregateVersion:` to `outbox.AddAsync`. So the old member and the old parameter name are what break this file. Keeping a `Void` alias on the enum would hide the split. With two names, one service could write one status value while a listing query filters on another. Using the single `Voided` member everywhere keeps reads and writes consistent. For the outbox, I rename the argument rather than switch to positional passing. The label `aggregateVersion` makes clear that the 2 is the charge's aggregate version, and the value itself stays at 2.

Every status comparison and assignment in the file has to move to `Voided` together. If one is missed, a voided charge could be listed as "posted", or a second void could slip past the guard and post a duplicate reversal. The check in the listing that also requires `VoidedAtUtc` should be unchanged apart from the member name. Stored values need a look. Whether rows already saved with the old status still map to `Voided` depends on how the enum is persisted and whether its numeric or string value changed. That may need a migration elsewhere.

Tests should void a charge and assert the stored status is `Voided`. A second void must raise `late_charge.already_voided`. The listing should show "voided" with a void DTO carrying the reversal journal number, and the outbox message should carry aggregate version 2. A posted charge must still list as "posted" with a null void DTO.